Calling Stop on a PipeListener that was never started hangs forever, because it waits for a server loop that does not exist. Stop should return promptly when Run was never called, and repeated Stop calls should not block either, so shutdown paths can call it unconditionally.

Right now Stop clears _running, cancels _cancelTokenSrc, and then waits on _terminateHandle, which ServerLoop signals when it exits. Two things go wrong. If Run was never called there is no loop, so nothing ever sets the handle and WaitOne blocks forever; the doc comment even admits this. And because the handle is AutoReset, the first successful WaitOne consumes the signal, so a second Stop after a clean shutdown would also block indefinitely.

I'll make the handle ManualReset so the terminated state stays set once the loop exits, letting any number of waiters and repeated Stop calls pass through. I'll guard the wait on _runningTask being non-null, which is probably set in Run, so an unstarted listener skips waiting entirely. Cancelling the token is still harmless before Run. I'll also update the Stop comment. Tests should cover Stop without Run returning, and Stop called twice after Run returning both times.